The project fails to build because several call sites pass named arguments whose names match no parameter of the method they call. In the Safe Job Analysis page these are the force-cancel callback calling `CancelCurrentItemAsync`, the two "edit signed SJA" confirmation popups calling `editPopup.Show`, and the reasons picker calling `ForwardToUniversalMultiSelectPage`. Other pages have the same problem. Each argument label should match the parameter it actually fills, so the code compiles again. What each call passes, and what it does at runtime, should stay the same.

Today these calls use named arguments that the methods do not declare. The force-cancel callback passes `forceCancel: true` to `CancelCurrentItemAsync`. Both edit-confirmation popups call `Show` with `allowDismiss: false`, followed by positional delegates. The SJA reasons picker passes `titleEnabled: true` and `allowCreateNew: false` among positional arguments to `ForwardToUniversalMultiSelectPage`. The compiler rejects any named argument it cannot bind to a declared parameter, so these lines break the build. The cause is probably that the parameters have different names than the callers assume. The fix is to use the real names. The declarations look right, so I won't change them; many other callers already depend on them.

Because most of these calls mix named and positional arguments, each named argument must sit at the position of the parameter it names. That means I can only swap the label, keeping the value and its place. The names I intend to use are `force` for `CancelCurrentItemAsync`, `outsideTouchable` for `Show`, and `clearButtonVisible` and `searchVisible` for the two flags in the multi-select call. I still need to confirm each against its declaration. This keeps the argument values the same, so the compiled behaviour should match what the code already tried to say.

The risky part is meaning, not syntax. The old labels suggested what the values were meant to do. For example, `true` was labelled "title enabled", and `false` was labelled "allow create new". Once relabelled, the same values clearly switch the clear button on and hide search on the reasons page. That should be what the page already did, since the arguments are bound by position. Still, I should check that a visible clear button and no search box are what the reasons list wants. The same goes for the popups: `false` for `outsideTouchable` should mean a tap outside does not close them, which fits a dialog that asks the user to confirm removing signatures.

The same kind of mismatch appears in other files, and I'll fix those too. Examples are `selectionBehavior`, `text`, `baseViewModel`, `viewModel`, `model`, `title`, `serverSuggestedResultsCallback`, `duration` and `external`. They should be renamed to the real parameter names for the select pages, the toast and `ResetPhotoBucketImages`. The main check is that the whole solution builds. After that, a short manual pass is worth doing: force-cancel, both edit popups, and the reasons picker should behave as they do now.